When the module-type byte reports an AWF200 module, in its off state, its init state or as a plain AWF200, the module info label shows the error type and every module picture is hidden. The operator cannot tell that an AWF200 is connected. The string conversion for module types already knows these codes, so the display should too. AWF200 should show the right label the way AAS100, AAS200 and AAS400 do. No picture is needed for it yet. Any byte that is not a known module code should still fall back to the error display.

The method sets a group of visibility flags to false: visible_AET300, visible_AAS050, visible_ACM100 and the others for each module picture. It then switches on byt_Value. Each case writes a ModulTyp value to lab_Module_Info through ThreadSafe.Set_Label_Text and usually turns on one picture flag. The comment above the switch says that a byte with no case shows ModulTyp.Error with every picture hidden. It also says plainly that this includes the AWF200 codes, even though convert_Modul_Typ_to_String has cases for them. The switch covers AWF100, AET100, ABT200, AET200, ACM100 and AET300 in their off and init forms, plus the plain module codes. AWF200off, AWF200init and AWF200 have no case at all.

So the cause is simply missing cases. An AWF200 byte falls through to the error handling, and the label says Error even though the module is a known type. The comment shows this gap was seen and written down but never fixed.

I will add three cases: AWF200off next to ABT200off and AET200off, AWF200init next to ABT200init and AET200init, and AWF200 next to ABT200 and AET200. Each one sets the label to the matching ModulTyp value and then breaks. None of them sets a visibility flag. As far as I can tell there is no visible_AWF200 flag and no AWF200 picture to show. Inventing a flag or borrowing the AWF100 picture would be misleading, so I will follow the pattern already used for AAS100, AAS200 and AAS400, which only set the label. When a picture exists, adding a flag to these three cases will be simple. The comment must change too. AWF200 joins the list of codes that get a label but no picture, and the part about AWF200 falling through to Error is removed. The sentence saying that unhandled bytes show Error with all pictures hidden stays, because that behavior does not change.

There are a few edge cases. The cases cast MyEnums.ModulTyp values to byte, and C# rejects duplicate case labels at compile time. If some AWF200 value ever shares a number with an existing case, the build will fail rather than quietly route the byte wrong. The label argument uses ModulTyp.AWF200off and similar values, not the MyEnums form. I still need to check that those members exist in whatever type ModulTyp refers to here, since the other cases use it the same way. I should also check that the label text for these values comes out right through convert_Modul_Typ_to_String or whatever Set_Label_Text does with them.

Nothing else in this file needs to change as far as I can tell. The code after the switch presumably applies the visibility flags to the pictures. With all flags still false for AWF200, every picture stays hidden, which is what we want. Other places that show module types, if any, probably deserve a quick look for the same gap, but that is separate work.

A test should feed the AWF200off, AWF200init and AWF200 bytes and assert three things. The label shows the matching type and not Error. All picture visibility flags stay false. A byte with no matching case still shows Error. It would also help to check that the neighboring ABT200 and AET200 cases still show their own pictures, so the new cases clearly do not disturb their neighbors.